Add test coverage for clause GB 50016-2014-8.1.10: when space 203 is marked as a public area, the extinguisher inside it should count. With that marking, finding 1 should still be InvalidMeasure and finding 2 should be OK. This guards against regressions in how space categories feed the check.

Most tests here go through the Verdicts helper, which runs a clause against the shared Model as it is. This case needs the model changed first: space 203 must carry an extra entry in its SpaceCategories. So Verdicts does not fit. I also avoid adding a new fixture file. The plan is to call ClauseRun.Load with a small mutation lambda on the JSON, which keeps the change local to one test and leaves the shared Model untouched for the rest. I then run ClauseRun.Inspect for "GB 50016-2014-8.1.10" and format each result from ClauseRun.Findings as "Id Result", so the assertion reads like the others.

The lambda relies on a space with Id 203 existing and on its SpaceCategories being a JArray. If either is wrong, First or the cast throws rather than failing cleanly, which is acceptable for a fixture assumption. The category string I add is "PubicArea". That spelling is unclear, so I need to check it matches the exact value the 8.1.10 clause compares against. If it does not, the test would pin down the wrong thing. The test pins both findings in order: finding 1 stays InvalidMeasure and finding 2 is OK.